The helper that posts the plugin's configuration form in tests currently lives inside the admin test class, along with the Configure URL constant. A new set of tests for the generated llms.txt files needs to save settings the same way, first for all stores and then with a per-store override, before triggering regeneration. Those tests should not have to reach into another test class or copy the form defaults. Form posting should be available to any test class that uses the shared test host, and the admin tests should keep behaving exactly as they do now.

Today AdminTests holds a public const Configure with the settings page path and a public static SaveAsync(HttpClient, params (string, string)[]). SaveAsync builds a dictionary of the plugin's default form values: Enabled, IncludeCategories, IncludeProducts, IncludeManufacturers, IncludeTopics and IncludeProductShortDescription all set to "true", and MaxItemsPerFile set to "10000". It then overwrites those with the caller's fields, posts the form to the Configure path and returns the response body. Only SaveOverridesForOneStoreAndRefusesZeroItemsPerFile calls it.

The new file tests need the same helper. One option is to call AdminTests.SaveAsync from the other class, but that couples one test class to another and makes AdminTests look like a library. Every test class already builds a StoreHost and gets its HttpClient from Browser(), so StoreHost is the natural shared place. I'll move SaveAsync there unchanged as a public static method on StoreHost. It takes the browser as an argument because each test owns its client and its store-scope cookie state. With the helper moved, the Configure constant has no other users, so I'll put the path straight into StoreHost.SaveAsync and delete the constant.

After that, AdminTests calls StoreHost.SaveAsync in its two save steps and loses its own copy. Its assertions stay the same: the saved message, store 1 still enabled, store 2's StoreDescription staying "", and the MaxItemsPerFile "0" rejection with the stored value left at 10000. Other references to AdminTests.Configure or AdminTests.SaveAsync elsewhere in the test project probably don't exist, but I should search before deleting them.

For the tests, the existing admin test pins down that the move changes nothing, since it exercises both the override path and validation. The new FileTests class uses the shared helper to save every section and a custom description. It then disables store 2 through an override, regenerates, and checks per-language file names and contents. This also shows the defaults merged by the helper give a valid form when only a few fields are passed.